The BI cross-environment test plan screen can write its catalog settings into the plan and raise the plan's save, but nothing checks the plan before it is stored. A plan can go to the database with a blank or whitespace-only name, with no first BI connection chosen, or, on a client, with no group selected. Saving should first confirm these, and if any fail, tell the user every reason at once, without saving or leaving the screen. A valid plan should be added when new and updated when it already exists, so that incomplete plans never reach storage.

Right now this view model has a step that writes the catalog settings into the plan and raises the plan's save, but no step that checks the plan or picks between inserting and updating. I want one method that checks, stores, and reports success as a bool, so other code (probably navigation logic) can ask whether the save worked. I also want a parameterless void wrapper so the UI command binding can call it without caring about the result.

The checks collect messages in a StringBuilder, not returning on the first failure, so the user sees every problem together. A null TestPlan, an empty Name, or a Name that is only whitespace after Trim all give message 0xBIV197. A null BIConnectionOne gives 0xBIV003. The group check (0xBIV137) applies only when GlobalSharedData.Instance.IsServer is false, because group choice is a client concern. When anything fails, I keep the text in a new _message field, set Can_navigate to false and return false. On a client I dispatch AddUserAction through ApplicationDispatcher, which probably shows _message to the user, maybe through the text dialog in ViewXml; that still needs a look. On the server no UI is dispatched.

If the checks pass, I write Settings.ToString() into TestPlan.Settings and call TestPlanManager.SaveToDataBase when TestPlan.IsNew is true or Id is zero or below; otherwise I call UpdateToDatabase. Then I set Can_navigate to true and return true. A failure during storage is logged through Logger4Net and returns false. Tests should cover a whitespace-only name, a missing connection, no selected groups on a client versus the server, a new plan against one with a positive Id, and the Can_navigate value after each case.